The balance-sheet formula evaluator uses enum members that do not line up with the names the rest of the project uses for formula types and error types. Because of that, the account and sub-account lookups in the formula table probably miss the formulas that were loaded, and a non-numeric argument to SENEGATIVO and its positive-value twin reports an error that callers do not recognise. Formula overrides should be found again, and type errors should be reported in a form callers already handle.

In AnalizzatoreBilancio, the CONTO branch seeks BilanciFormule with the statement code, the account, sub-account "000" and TipoFormula.Pseudonimo. The sub-account branch builds the same key with TipoFormula.Pseudonimo. The callers I'm updating now build their BilanciFormule with TipoFormula.Conto in both Quadratura and BilancioSocietà, so a key built on Pseudonimo probably never matches those rows, and the manual formula silently loses to the grid value. I'll switch both keys to TipoFormula.Conto. Adding a Pseudonimo member elsewhere would only leave the seek key out of step with how the table is loaded. The comment in the CONTO branch still says "A Pseudonimo formula", so it needs rewording too.

The clamp functions (the Val > 0 case and SENEGATIVO) set prvErrore to ErrorType.TYPE_ERROR when the argument isn't numeric. SetRisultato in Quadratura and in BilancioConsolidato switches on NO_ERROR, TYPE_MISMATCH, DIVIDE_BY_ZERO and OBJECT_NOT_FOUND, so TYPE_MISMATCH is the name to use. Every branch there still returns 0, so the amount a row gets doesn't change. What changes is that the error has a name those callers recognise. The other renames (Su_Conto, PRIMA_DIVISA, BILANCIO and so on) happen in those files. Other users of ErrorType or TipoFormula still need a check. Tests should cover three things. First, a Conto-type formula on sub-account "000" is found and takes precedence when UsaValoriContoManuali is set. Second, a sub-account formula is always used when one exists. Third, a non-numeric argument to either clamp sets TYPE_MISMATCH and gives a result of 0.